When a table (Dine In) or a take-away order has more than one bill, pressing Tender on the restaurant sale screen sends every bill of that order to the tender form, not just the bill the cashier has selected. The tender then shows and charges the wrong amounts, and saving can turn several bills into one invoice. Tendering should work on exactly the selected bill and its lines, so the cashier pays one bill at a time, gets the right totals and change, and the other bills on the order stay open.

Right now the tender handler calls POS_PRO_LOAD_MENU_OTL_DET_NEW with the selected order's id. It keeps the rows of table 0 (bill headers) and table 1 (bill lines) whose var_otlid matches OTL.OTL_SELECTED.Name for Dine In, or TAKE_AWAY.OTL_SELECTED.Name for Take Away. That filter is only per order. The comment above it says it narrows things to "this order's bill", but when an order has several bills, DR_BILL holds all of them. The tender form reads DT_BILL(0) as the single header, so the amounts it shows come from whichever bill happens to come first, while DR_BILL_DET carries lines from every bill.

The fix is to also require int_billid to equal the BILL_SELECTED of the selected order, in both branches, so that only the chosen bill and its lines pass through. The query result already carries int_billid on both tables, so filtering here keeps the stored procedure untouched. Changing the procedure to take the bill id would change what it returns to its other callers, which I would rather not do. I'm assuming BILL_SELECTED holds the id of the bill currently picked in that order. I still need to check that it is set whenever Tender can be pressed, and that its type compares sensibly with int_billid under this loose comparison. If no bill is selected or the ids don't match, both lists come back empty. The existing check on DR_BILL.Count and DR_BILL_DET.Count then stops the tender, which is the right outcome. I'll also update the comment to match.

This matters more now that the tender form is a real payment form. It reads DT_BILL(0) for the currency and totals, and saves that bill as an invoice. A test should tender an order from the screen and confirm that exactly one invoice is created, with the net, paid, change, tax and service amounts of that bill. Ideally there should also be a case with two bills on one table, checking that the unselected bill is left untouched.